The test helper that picks a city map district skips the player's actual input. It asks CityUIScript for the district information directly, so the mouse-over and right-click path is never exercised. Tests should reach a district the way a player does, so that path gets covered.

Right now Game.Select clicks the city map open through UIManagerScript.SwitchToCityUI. Then it calls cityUIScript.GetDistrictInformation with the tile's grid position. That skips MouseTrackerScript, which is where a player's hover and right click on the city map get turned into a district selection. A test written this way would still pass if that branch broke. The program that reads player commands from standard input now has a district X Y command, next to tile X Y. It replays that input: the mouse over the tile while the city map takes input, then a right click. The test helper should go through the same entry point, Program.District, so the scripted player and the tests share one route.

cityTileGridPosition is a float vector, so I cast x and y to int before passing them in. The helper still returns the CityUIScript. Tests that use Select should check that the district information reaching the city UI matches what the old direct call produced.